The packet handler registrations in WorldScene are very hard to follow. Quest, achievement, rune/board and skill packets are wired to methods whose names are one or two letters. Several of these differ only by letter case, and some live on a nested static holder. Working out which code handles a given packet id means chasing each target by hand, and that makes protocol bugs slow to track down. The handlers for these registration blocks should have names that say which packet they process. Runtime behaviour must stay exactly the same: the same packet ids reach the same logic.

Right now RegistrarConquistasEMissoes, RegistrarPacotesExtras and ConfigurarHabilidades fill `_handlers` with delegates whose targets tell a reader nothing. Some are instance methods with names like Cn, Co, CP, Cq, CQ, L, l, M, m, N and n. Others are static members reached through `ajd.isk`, such as `ajd.isk.ak` and `ajd.isk.aQ`. Pairs that differ only by case, like Cq and CQ or Cr and CR, are especially easy to mix up. Nothing at the registration site hints that 2552 is a quest list, 3020 a rune list or 1085 a skill cooldown.

I want each target to carry a name describing its packet. Examples are OnQuestList, OnAchievementReward, OnRunas, OnBoardInUse, OnSkillCooldown, OnGroundUnit and HandleFolego. I considered two cheaper routes that the code suggests. One is comments beside each id. The other is wrapping the cryptic methods in named lambdas. Comments drift from the code and don't help at call sites or in stack traces. Lambdas add a layer while leaving the real bodies opaque. Renaming the methods themselves fixes the problem wherever the handler shows up. The same pass is being applied across other WorldScene partial files, including the big aL block, the guild and vendor registrations, and the map-move and status handlers, so the naming stays consistent across the class.

The renaming has to reach the definitions, not just these registrations. WorldScene is partial, so the method bodies probably sit in other files, and every definition and any other reference must be renamed together. Static targets on `ajd.isk` need their new names wherever they end up. I'll confirm whether each becomes a WorldScene member or stays on the holder. `ajd.isk.N` is still used for SkillBook.UpgradeSkill, so that holder doesn't go away here. A few registrations (CO for 1094, Cv for 288, Cw for 401) and the `af()` call keep their current names in this pass. I leave them alone rather than guess at them.

Some details need care. The same method `l` is registered both here for 2842 and in the aL block for 0x7FB. Both sites must end up pointing at the single renamed InicioDeConjuracao, so the two ids keep sharing one body. In RegistrarPacotesExtras, 3029 and 3031 share the delegate held in `lista`. That sharing should survive the rename of its target, Cs, to OnRuneInUse. I also have to watch for collisions. Other files introduce similar names like HandleQuestList, HandleQuestHuntInfo and CpQuestAdd. OnQuestList and its neighbours must stay distinct members, not accidental overloads, or method-group conversion becomes ambiguous. OnNotifyEffect and OnNotifyEffect0 are deliberately separate handlers for 411 and 499 and must not be merged.

Since this is purely a rename, the compiler catches most mistakes. A missed definition or reference fails the build. What it won't catch is two bodies being swapped, for example Cq and CQ getting each other's new names. So I'll check each renamed body against the packet it now claims to handle.

A useful test builds the handler table and checks that every id in these blocks is still present. It should also check that each delegate's method name matches the expected descriptive name. It should pin that 3029 and 3031 resolve to the same delegate, and that 2842 and 0x7FB resolve to the same method. Feeding a representative packet for a few ids, such as a skill cooldown or a rune list, and checking the resulting state is unchanged would guard against swapped bodies.